The Events MVC controllers carry many `using` directives for namespaces they never use. This clutters the files, triggers IDE and analyzer warnings, and makes real dependencies hard to see. The imports should be trimmed to what each file actually needs, with behavior unchanged.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.BaseControllers.Controllers`, `AlneDex.CommonBusiness.Mvc.Structure`, `AlneDex.CommonBusiness.Mvc.MessageCenterHub` and `STSServices.Contracts`, but nothing in it seems to resolve a type through them. They probably pile up from copy-paste and scaffolding. The other Events controllers, generated and hand-written, have the same problem. I am dropping only the directives with no referenced types and keeping the rest, such as `MvcLib.Controllers`, `MvcLib.Expressions`, `TreeModel` and the Events models namespace. I am not switching to blanket global usings, because per-file imports show each file's real dependencies.

The edge case is ambiguity. Removing a namespace can change which type a simple name resolves to, or surface a clash that the dropped import used to mask. In the generated controller I therefore add explicit aliases for `EventsModelsAdapter` and `CommonModelsAdapter` so those names bind to one type. No new tests are needed. What has to hold is that the project still compiles cleanly, with no new ambiguity errors, and that existing controller tests still pass.